The comments in the MergeFrom parsing loop misdescribe its behaviour. They say an unknown field name is "kept", and that tag 0 can come from a failed name lookup. Both comments should say what the code actually does, so readers are not misled about unknown names or the InvalidTag error.

The loop reads tags with ReadTag. When the tag is zero but field_name is non-null, it maps the name to a tag through an ordinal lookup before the switch. The comment above that block says an unknown name is "kept" as an unknown field. That suggests the data is kept, which I believe is wrong: the name is skipped, not stored. Inside the switch, case 0 throws InvalidProtocolBufferException.InvalidTag(). Its comment claims a name lookup that fails to set a tag also ends up there. That contradicts the "unknown names don't fail" promise above it. Before I drop that clause, I need to confirm in the lookup block that a missed name is handled before the switch, probably by skipping, and never falls through with tag 0.

This is a comment-only fix. The code is not restructured and behaviour does not change. The related comment in the MergeFrom(other) fallback gets matching wording: other message types are "left to" the base implementation. Existing tests should still cover two cases. A name-keyed input with an unrecognised name must parse without error. A binary zero tag must still raise InvalidTag.